The service opens 7-Zip archives in three places: product package installation, mod packages and updates. Each place carries its own copy of the rule that only whole archives or first volumes (name.7z.002 and later are read along with the first) go to 7-Zip. Each also has its own way of collecting ERROR lines from 7-Zip's output for the failure message. The copies have already drifted apart: the mod package message repeats an error line as many times as 7-Zip prints it, while the others list each one once. All three should follow one rule and give the same error summary.

Today each extraction path filters its archives with the same inline test: take the extension, strip the dot, and keep the file if the extension does not parse as an int or parses to 1 or less. So name.7z, name.rar and name.001 pass, and name.002 and later are skipped, because 7-Zip reads them with the first volume. This test is written out three times, once over archive.Path, once over a plain path string and once over file.FileName. The failure messages are built the same way: split the output on newlines, trim, keep lines starting with "ERROR" ignoring case, and join with spaces. Only this install path calls Distinct on those lines, so the mod package message can repeat a line.

I'll pull both pieces into private static helpers next to RunSevenZipAsync. IsFirstVolume takes a file name or path string, because Path.GetExtension works on either, so all three call sites can share it. The mod package loop passes strings and can use it as a method group. The other two pass archive.Path and file.FileName. SevenZipErrors returns the joined, distinct ERROR lines, and each throw keeps its own Persian wording, file name and exit code with TrimEnd. I won't move the rule into the archive records, since one caller only has bare paths.

The one behaviour change is that mod package errors now drop duplicate lines. A test should pin IsFirstVolume on "a.7z", "a.7z.001", "a.7z.002" and a name with no extension. It should also check that SevenZipErrors keeps only lines starting with "ERROR" in any case, trimmed and deduplicated, and that it returns an empty string when none are found, so the message's TrimEnd still removes the trailing space.